The right-analog aiming code stores the vertical stick axis in a variable named for horizontal and the horizontal axis in one named for vertical. Aiming works, but the naming is misleading. The names should match the axes they hold, with aiming behaviour unchanged.

Right now horizontalMag reads "RightAnalogVertical" and verticalMag reads "RightAnalogHorizontal". The angle is computed as Mathf.Atan2(verticalMag, horizontalMag), which works out to Atan2 of the horizontal axis over the vertical axis. That is the value the rotation relies on. The deadzone test treats both magnitudes the same way against ±0.4, so it does not care which name holds which axis. The only problem is readability: anyone fixing an aiming bug would be misled by the labels.

I'll rename the variables so each one matches the axis it reads. I also have to swap the Atan2 arguments to Atan2(horizontalMag, verticalMag), so the computed angle, the t - 90 offset and the Lerp into gunPivot stay exactly as they are. Renaming without swapping the arguments would mirror the aim across the diagonal. A check should confirm that pushing the stick up, down, left and right gives the same gunPivot rotations as before, and that small deflections inside the deadzone still leave the pivot untouched.